When the mission panel is set up for a mission, the next button is shown or hidden according to whether a follow-up mission exists, but its enabled state is left alone. A stale disabled or enabled state can carry over from an earlier mission. Both properties should follow whether a next mission exists.

Right now Initialize sets only nextButton.IsVisible from mission.HasNext. The later update method sets IsVisible and IsEnabled together from HasNext, and its comment says outright that Initialize handles visibility only. So after Initialize the button's enabled flag is whatever it was before. If the panel is reused, a button can be visible but disabled, or hidden but still enabled, until the update runs. I'll assign both in Initialize from the same HasNext value, the same way the update method does. That keeps the two paths consistent and avoids adding a separate enable step. I'll also reword the comment in the update method so it no longer claims Initialize sets visibility only.

The update method compares against the old IsVisible value to decide whether to play the appearance sound. Because Initialize still sets visibility the same way as before, that comparison should behave as it does now. A test should check two things. First, initializing with HasNext true after a mission that had it false leaves the button both visible and enabled. Second, initializing with HasNext false leaves it hidden and disabled.